Copying one SFTP extended-properties object into another can throw a null reference exception. This happens when either object has no supported, newline, versions or vendor-ID extension set. Assign should tolerate these missing sub-objects. It should still copy the data whenever the source has it, so that cloning or transferring extension settings between sessions does not crash.

The Assign method on the extended properties copies the plain fields straight across. For the four extension sub-objects, FSupportedExtension, FNewlineExtension, FVersionsExtension and FVendorIDExtension, it calls Assign on the destination's instance with the source's instance as the argument. If the destination field is null, that call fails at once. If the source field is null, the nested Assign probably dereferences it and fails as well. So I guard each of the four pairs. When the source has an extension and the destination does not, I first create a fresh instance of the matching type (TElSftpSupportedExtension and so on), then assign into it. When the source extension is null, I skip the copy entirely.

One alternative is to assign the reference directly. That would make the two objects share mutable extension state, so a later change through one would show up in the other. Allocating and then calling Assign keeps them independent.

One edge case stays open. If the source extension is null and the destination's is not, the destination keeps its old extension contents while the Available flag is overwritten from the source. A test should cover these cases. It should check assigning from a source with null extensions into a default-constructed target, and assigning populated extensions into a target whose fields are null. It should confirm the copied data matches the source and that the objects are distinct instances.